Saving the capture results to a file fails when the Capture Times box holds a number larger than the number of entries in the result lists. The export should write only the rows that actually have data in every column, instead of erroring or producing a broken file.

Right now the save routine parses m_TB_CaptureTimes.Text and uses that value as the row count for the tab-separated output. It does not look at how many items the four lists hold: listBox_DoseMeterCount, m_LB_ArmTimeList, m_LB_InterationAndDataTx and listBox_ExposureTime. If someone edits the box after a run, or a run stops early, the row loop probably indexes past the end of at least one list's Items and throws. The file stream is then left half written.

The fix I want keeps the box as the requested count but caps it at the length of the shortest of the four lists, using Math.Min. I don't want to switch to a single list's Count, because the lists may differ in length and every row needs a value from each. The box still wins when it is smaller, so the current behaviour stays for that case, and I'll update the comment to say so. Int32.Parse still throws on text that is not a number; I'm leaving that alone here. A test should fill the lists unevenly and set the box higher than any of them. It should then check that the row count equals the shortest list and that nothing throws. A second test should check that a smaller box value still limits the rows.